When the user taps the update button in the update popup, the logout runs without being waited for. The app then moves on to unsubscribe and open the download link while logout may still be in flight. The update path should finish logging out before it continues, as the close path already does.

Today OnBtnUpdatePopup is a plain void handler. It calls App.objMainUserViewModel.SendLogout() and drops the task it returns. ModCommon.UnsubscribeMessage() and the rest of the update flow then run at once, before logout completes. Any exception from SendLogout is also lost rather than landing in the surrounding catch. The other handler in this file already awaits SendLogout, and its comment says so by pointing out how it differs from the update path.

I'll make the handler async void and await SendLogout. That is the only way to await inside a touch-completed handler, and it matches the close path. A logout failure will then reach the inner catch, and unsubscribing happens only after logout. Because the two paths will now agree, the comment on the close path has to say "as on the update path" instead of "unlike". A test should check that unsubscribing, and whatever the update step does after the logout block, happens only after logout has finished.